The seed step that sets a token expiry on users who have none and assigns them to the "WebApi" role is hard to read. The role variable is called `adminRole` even though it holds the WebApi role, and the user query is split across two statements for no reason. Readers could misread it as granting admin rights. Behaviour must stay exactly the same.

Right now `Seed` builds a query for users whose `TokenExpire` equals 0.0 and materializes it into `applicationUsers` in a separate statement. If any are found, it looks up the role named "WebApi" through a `RoleManager` and stores it in `adminRole`. When that role exists, it sets each user's `TokenExpire` to 15 and calls `AddToRole` with the role's name. The name `adminRole` is misleading, since nothing here touches an administrator role. Someone reviewing migrations could easily think users are being made admins.

I'll rename it to `webApiRole` everywhere it appears: the declaration, the null check and the `AddToRole` call. I'll also fold the query and `ToList` into one expression, because the intermediate `query` variable is never reused. This is purely a readability cleanup, in line with similar renames in neighbouring seed classes. The filter, the value 15, the role name string and the null guard all stay as they are. No tests are needed beyond confirming that the project compiles. An existing test of this seed, if there is one, should still see users with zero expiry get 15 and the WebApi role.